The CAN manager code that deals with a unit's installed options has no type naming those options. Each option needs a name for installing it, and a matching name for removing it, so option handling for CAN units can compile and work.

The CAN code reads and writes an OptionsInstalled section, which is probably a set of flags: Datatrak, Intelliset, HighAmbient, placeholder Option_4 through Option_11, ZeroHourMeter and DataTrakAdvanced. Today nothing in the namespace gives those flags names. The code that refers to them therefore cannot resolve them. It also has to express removing an option, not only having it. I plan to add a single OptionType enum in this file. It lists the thirteen option names, then the same thirteen with a u_ prefix for removal. Keeping the two groups in the same order makes a removal value sit a fixed offset after its install value. One separate type for removal is the other choice, but it would spread the mapping over two types.

Some callers probably spell the first option DataTrak rather than Datatrak. I'll add DataTrak as an alias of Datatrak and place it last, so the implicit values of the other members do not move. Appending DataTrak with no value of its own would give it a new value after u_DataTrakAdvanced. The other places that use these names still need a look. A test should check that each u_ member equals its install member plus thirteen. It should also check that DataTrak and Datatrak compare equal.